The template configuration tree control subscribes to its parent window's ContentRendered event every time it loads and never unsubscribes. When the control is reloaded, handlers pile up and the selected-item scroll runs more than once. The window also keeps a reference to a control that is gone. Each loaded control should hold exactly one subscription, and it should be released when the control unloads.

Right now OnLoaded gets the parent window through Window.GetWindow, guards against null, attaches BringIntoViewSelectedItem to ContentRendered, and copies the window's DataContext. Loaded can fire many times, for example when the control is re-parented or a tab switches, so each load adds another handler. The control also has no Unloaded handler, so the window's event holds the control after it leaves the tree.

I'll store the window the control subscribed to in a field and add an Unloaded handler that detaches from that window and clears the field. OnLoaded calls the same cleanup first, so a second Loaded without an Unloaded between them still leaves a single handler. It also covers a load under a different window. I detach from the stored window, not from whatever Window.GetWindow returns now, because at unload time the control may no longer be in a window.

A test should load, unload and reload the control. It should then check that one ContentRendered fires BringIntoViewSelectedItem only once, and that after unload it is not called at all.